When a lookup query returns no row or fails, the helper that reads one value leaves things open. After a miss with a command object, running the same command again fails because a reader is still open on the connection. After a miss with a query string, the shared connection stays open. A failed lookup should clean up the same way a successful one does.

In the command-based reader, dr1 comes from ExecuteReader, then Read and GetValue(0) run. With no row, Read returns false, GetValue throws, and the catch drops dr1 to null without closing it. The open reader stays attached to the connection, so the next ExecuteReader on it fails. I close the reader in the catch. dr1 is declared without a value, and ExecuteReader itself can throw before dr1 is assigned. So I start dr1 at null and close it only when it is not null. Closing the reader is enough for the next command, and I leave the connection state alone there.

In the query-string reader, the success path closes mytype.SqlBaglanti, which also ends the reader. The catch does not close it, and its comment says the connection stays open on failure. I close the shared connection in the catch as well and update that comment. Both functions still return null on any error.

A test should pin three things down. First, a no-row command returns null. Second, the same command with a new parameter value then returns its value. Third, a no-row sqloku_sorgu leaves mytype.SqlBaglanti in the Closed state.